Split-carrier elements in the TimingClock area have backing fields for the active split carrier reference and the readable split key, but the class exposes no public members for them. Code that works through the split-carrier contract (for example, finding out which project file an element is currently assigned to, or showing its split key) cannot reach these values on these classes. The same gap is in several related classes in this area. Please expose both values publicly, consistent with how other split-carrier properties are exposed, so callers and the interface contract can use them.

Right now this class declares the private fields activeSplitCarrierRefDescriptor, an ORPropertyDescriptor of IAutosarProjectFile, and readableSplitKeyDescriptor, a ReadOnlyPropertyDescriptor of string marked transient. Each field sits next to the static descriptor machinery for ActiveSplitCarrierRef and ReadableSplitKey. There is no instance property that returns either descriptor, so nothing outside the class can get at them. Two sibling classes in the same namespace, including TimingExtensionResource, have exactly the same gap. The new GlobalTimeDomainRefConditional also implements ISplitCarrier, so it will probably need the same members. I should check what ISplitCarrier expects.

I'll follow the lazy-initializing getter pattern that descriptor-backed properties in this entity model use. The getter creates the descriptor if the field is null and calls Initialize if IsInitialized is false. For ActiveSplitCarrierRef, Initialize gets this, ActiveSplitCarrierRefStatic, false, false, null, and CheckSetActiveSplitCarrierRef as the setter check. For ReadableSplitKey, it gets this, ReadableSplitKeyStatic, InternalReadableSplitKey as the value source, false, and InternalReadableSplitKeyNotificationDescriptors. The null-coalescing step matters for two reasons. Deserialization can leave the DataMember field null. The transient readable-key field will not be restored at all. I prefer this over building the descriptors eagerly in the constructor, because the copy constructor and deserialization paths do not run that code and would leave nulls behind.

The lazy getter should also cope with a descriptor that was deserialized but never initialized, since it checks IsInitialized rather than relying on null alone. I can keep the existing fields, their attributes and the static members as they are. While editing these files I'll remove the using directives that are no longer needed, such as the Serializer namespace here. In TimingExtensionResource I'll write the ContextID attribute with literal IDs. The same two members go into the other affected TimingClock classes. I still need to look at whether any interface or generator template has to declare them.

A test should construct each affected class, read ActiveSplitCarrierRef and ReadableSplitKey, and check that they are non-null and initialized. It should check that repeated access returns the same descriptor instance. Setting the active split carrier should go through CheckSetActiveSplitCarrierRef. After a serialize/deserialize round trip, both properties should still be reachable. ReadableSplitKey in particular should be rebuilt even though its field is transient.